The service clients built in Statics always use a plain HTTP binding, so pointing StrataAppsEndPoint, UpdatesEndPoint or ExportEndPoint at an https address probably fails. Clients should work against both http and https endpoints, choosing SSL transport when the address is https.

Today CreateBinding takes no arguments and returns a BasicHttpBinding with its default security mode, which is None. Client, UpdatesClient and ExportClient all share that one binding shape, so the binding never reflects the endpoint it is paired with. An https address therefore gets a binding that does not expect SSL, and WCF probably rejects the mismatch. I'll pass each endpoint string into CreateBinding and pick BasicHttpSecurityMode.Transport when it starts with "https:", ignoring case, and None otherwise. The existing buffer and message size settings stay as they are.

A null endpoint has to be tolerated, because the check must not throw before the EndpointAddress is built. A test should set StrataAppsEndPoint to an https address and then to an http one, read the binding's Security.Mode from Client.Endpoint.Binding each time, and reset the endpoint to null in a finally block so other tests are not affected.